When the squared-width option in the ELS configuration is on, the two-peak fit starts from the wrong width for the second peak. It multiplies the first peak's width estimate by the second's instead of squaring the second's. So the second peak's starting width depends on the first peak, and it can even come out negative when the two estimates have opposite signs. That gives poor or failed dual-peak fits. The second peak's initial width should depend only on its own estimate. Separately, this file must build again against the current field names of the fit settings and the dual-peak result record.

The starting width of the second peak is wrong when `Private.elsConfig.ls` is set. In that branch `rawWidth2` is `initPs.b1 * initPs.b2`. The other branch takes `Math.Abs(initPs.b2)`, which depends only on the second peak's own parameter. The squared branch should be symmetric with that: `initPs.b2 * initPs.b2`. As it stands, the first peak's width leaks into the second peak's starting value. If `b1` and `b2` differ in sign, the product is negative and then goes through `MeasurementUnits.addUnits` as a width. Squaring `b2` keeps the value non-negative, just as the absolute-value branch does. I am only touching the width. The amplitude line just above it, `lMax * initPs.a2`, already uses the second peak's own parameter.

The rest of the work is to make this file agree with names other parts of `Els` now use. `DualPeakFitResult` stores its data in `_fixedCenter`, `_fitResult`, `_amp`, `_center`, `_fwhm`, `_amp2`, `_fwhm2`, `_center2` and `_offset`. That record now carries `CompilationMapping` field indexes 0 through 8 in that order. `dualPeakFitResultHashCode` still reads the opaque members `mt` down to `ml`. I will point it at the backing fields directly. I could add short alias properties on the record, as the single-peak result and `DualPeakFitParameters` do. But the hash function is internal and sits next to the fields, so going through another layer of names adds nothing.

The order of the hash steps matters. The existing sequence mixes in the offset first, then center2, fwhm2, amp2, fwhm, center, amp, the fit result, and finally the fixed-centre flag as 1 or 0. That is the reverse of the field indexes, which is the usual shape of this hashing. I will keep that exact order and the same `-1640531527` constant and shift mixing. Then hash values for equal records stay the same, and the hash stays consistent with equality. The mapping from each old member to its field needs one careful check before I swap names. A transposition among the seven double fields would still compile, because they share one type.

The iteration settings have the same naming issue. The single-peak fit builds its `FitSettings.FitIterations` from `fitSettings.mb` and `fitSettings.me`. The dual-peak fit uses `fitSettings.mc` and `me`. These should be `onePeakMaxIterations`, `twoPeakMaxIterations` and `fitIterationsScaleFactor`. The window preparation elsewhere already reads `fitWindowHalfWidth` rather than `maxShift`, so the settings record probably exposes descriptive names now. I still need to confirm those exact member names on `FitSettings`. I also need to confirm that the one-peak and two-peak limits did not get swapped in the mapping.

I also need a `using m = c.m;` alias beside the existing `using c;`. Why that type needs an explicit alias is unclear. Probably `m` is ambiguous once other names come into scope, and the alias pins it to the type from `c`. Nothing else in the single/dual selection logic changes. With `lm` set, the single-peak fit is still recorded as an error, and the dual fit still starts from amplitudes divided by `lu` and `b1` scaled by `lv`.

A test should fix the width behaviour. With `ls` enabled, it should give initial parameters where `b1` and `b2` differ, including opposite signs. The second peak's starting width should equal the width derived from `b2` squared, unchanged when `b1` varies. Another test should check that two `DualPeakFitResult` values with equal fields hash equally, and that changing any single field, the flag included, usually changes the hash. A third should check that the configured one-peak and two-peak iteration limits reach their respective fits.